In the motion effect's grain calculation, the local holding the grain fraction is misspelled "srainPercent". It should read "grainPercent" so the code matches the SignalGrain setting it comes from. Behaviour must stay exactly the same.

The code divides settings.SignalGrain by 100 to get a fraction and stores it in a local named srainPercent. It then builds grainOffset as 1 plus the fraction times random.NextDouble(), minus half the fraction. That gives a random factor in the range the comment describes: for example, 0.2 yields 0.9 up to 1.1. The math is right, but the name is a typo that hides its link to SignalGrain and to the comment's "grain fraction g".

I rename the local to grainPercent and update both of its uses in the grainOffset expression. Nothing else changes. The arithmetic, the NextDouble call and the sensitivity mapping stay as they are, so output is identical. The variable is local to this method, so I only need to check that no other srainPercent remains in this scope for the build to pass. No new test is needed. Any existing test of grainOffset's range should still pass unchanged.